The synoptic event window never really closes. Its FormClosing handler always cancels and hides it, even when Windows shuts down, the application exits, Task Manager ends it or its owner closes, so it can block exit. Also, event tabs trimmed beyond 50 are never freed.

FrmEvenementSynoptique_FormClosing sets e.Cancel to true unconditionally, clears panel1.Controls and hides the window, so one instance stays alive for later events. That suits a user clicking the close box. But it also cancels system-driven closes: WindowsShutDown, ApplicationExitCall, TaskManagerClosing and FormOwnerClosing. Then the form refuses to die and can probably stall shutdown or Application.Exit. I will return early for those CloseReason values and let the close go through. Everything else, including UserClosing, keeps the hide-and-clear path. I check the specific reasons rather than only checking for UserClosing, so that any other reason still falls back to hiding.

Separately, when ListeEvts.Count goes past 50, the oldest ucTabPage is removed from panel1.Controls and from the list but never disposed, which leaks its handles. I will keep a reference, remove it from both, then call Dispose. A test should confirm a normal close still hides the form, an ApplicationExitCall close really closes it, and the trimmed tab ends up disposed.